An enemy with no jump clip, such as the dark walker that seeks nothing, should show its walk animation paused while it is in the air and resume it once it lands. Today the test fakes this by blanking the regular walker's jump animation and lifting it by hand. That does not reflect a real enemy in a real scene. The test should cover the dark-light case as it actually spawns.

The present test takes the regular walker, sets the jumpAnimation of its PlataformEnemyAnimation to an empty string, and nudges it up by 0.3 units. It then checks that the tk2dAnimatedSprite is paused and unpauses after landing. That mutates a live component mid-test, so it only shows that the code tolerates an empty string. It does not show how a walker configured without a jump clip behaves. A cleaner check is to start again at the save point with current_light set to LightManager.LightTypes.DARK. The darkWalker spawned there probably has no jump clip. In that case nothing drives its animation, and the sprite should play "walk" on its own.

For that, the test scene's animated sprite needs playAutomatically set, so the clip is "walk" before any script picks one. The test should pin down four things: darkWalker is not grounded shortly after spawning, its clip is "walk", the sprite is Paused while falling, and it is no longer paused once isGround holds. I still need to check that the darkWalker prefab's animation component really leaves the jump clip empty.